The Pacifist's primary currently does the same thing as its special: it enters the Overload state and grants the elemental affix buffs. That leaves the survivor without a real basic attack and makes two slots redundant. The primary should instead fire a shotgun blast, the same way the Wild's primary does. The overload buffs should come only from the special. The tests need to reflect this so the primary's behaviour is pinned down.

Right now the Pacifist's primary skill definition sets its activationState to Overload, which is also the special's state. A comment next to it admits this. So pressing the primary puts AffixRed and AffixBlue on the body before any other skill is used. The existing Pacifist test depends on that. It plays slot 0 first and asserts both affix buffs, then runs slots 1, 2 and 3. For slot 3 it checks only AffixRed and the absence of ArmorBoost.

The fix is to point the primary's activationState at the game's FireShotgun2 state, as the Wild's primary does, and keep it on the "Weapon" state machine with the same stock and recharge. I could write a custom Pacifist shotgun state, but reusing the existing entity state is simpler and matches how the other survivor is wired. The comment about Overload goes away because it would no longer be true.

For the tests, I add an InlineData row to the theory that checks a skill's state enters the weapon machine and returns to main. The row uses "The Pacifist", slot 0, and FireShotgun2, so the primary is checked the same way as the Corrupted's and Maniac's skills. In the dedicated Pacifist test, I drop the opening slot-0 call and its affix assertion, since the primary no longer grants those buffs. I rename the test so its name follows the new order: hug, discharge, overload. The final assertion after slot 3 now requires both AffixRed and AffixBlue along with the missing ArmorBoost. That way the special alone is shown to deliver the full overload.